The bird test in WorldTests and the ball tests in Level1Tests each carry their own copy of the loop that advances frames and records each change of a renderer's material. The sampling should be defined once, shared by all test classes, and keep the tests as readable as assertions.

Right now TheBirdFliesLeftComesBackAndFlapsItsWings takes the Vogel renderer and steps Frame() 60 times. It appends the material name whenever the string doesn't already end with it, trims the result, and checks that it starts with "v1 v2 v3 v4 v5 v4 v3 v2 v1". Level1Tests has a private static Frames(int) that does the same thing but is tied to Ball.renderer. So the logic is duplicated, and the existing helper can't be reused because it hard-codes the ball.

I'll move the helper up into the Play base class as a protected static Frames(Renderer, int), since every test class already derives from Play and Frame() lives there. Level1Tests then passes Ball.renderer, and the bird test collapses to a single assertion on Frames(Find("Vogel").renderer, 60). The EndsWith check keeps its current behaviour: only a change of material gets recorded, not every frame. It also still matches on suffix, as before, so one name that ends another would be skipped. That has the same outcome as today. The existing assertions should pass unchanged. That includes the ren1 count, which is compared against the number of Sound2 plays.